In LevelEditorController, the array `zpos` holds the offsets used to place the level-complete particle effects. It is named as if it held z positions. The code actually subtracts those values along x to spread the effects left of the finish point. The name misleads anyone reading or tuning the effect placement. It should be renamed to say what it holds, with no change in behaviour.

In `showLevelCompAnim`, the first effect from `particleSystems[0]` is placed at `lcEffectsPos - new Vector3(zpos[0], -3, 0)`. That puts it 3 units left and 3 units up. Three `EndParticleEffects` then follow at `lcEffectsPos - new Vector3(zpos[i], 0, 0)`, half a second apart. Each value of the array only ever fills the x component, so `zpos` is simply a wrong name. The fix is a pure rename to `xOffsets`, covering the declaration, the two uses and the two comments that mention the array by name. I am not reshaping the data. For example, trimming the unused trailing entries or turning them into a Vector3 array would change more than the name calls for. I also want to keep the same six values, so nothing moves on screen.

The array is private to this class, so no other code should reference it. I will still check for serialized or reflection use before renaming. The same misnamed field probably exists in GameController with the same effect code, so I will rename it there too for consistency. No test should be needed beyond confirming that the project compiles and the effects still appear in the same places.